The customer profile window has no test coverage for its save paths or its receipt view. Three things it depends on are unverified: adding a new customer (with birth date, gender and customer classes), saving a membership (editing an existing one or creating a new one), and loading an order's receipt details (items, extra lines, tips). The window's view model references WPF types and will not load under Mono, so it cannot be tested directly. We want tests that pin down the requests these flows send and the answers they rely on, so regressions in the API contract are caught.

The profile window's view model pulls in WPF types, so under Mono it cannot even be constructed, let alone driven through its save commands. But the pieces it relies on are plain: POSDataAccess.TeeSheetAddCustomer, EditMembership and CreateNewMembership take an object and a completion callback, and RestServices.GetOrderDetail returns an IRestResponse synchronously. The test class already has a LocalApi helper that captures the method, path, query, headers and body of whatever request reaches it and returns a canned response, plus a LocalApi.Call wrapper that turns a callback-style call into a return value. So I test one level down, at the requests the view model makes and the answers it reads, and I say so in a short comment so nobody goes looking for the missing view-model tests.

For adding a customer, the shape matters: the body nests a Customer object with FirstName, LastName, Gender and a nullable DateOfBirth, next to a CustomerClass array of CustomerClassTypeModel. That type lives in POSApp.ViewModels, which the file does not import yet, so I need that using directive. I check that the request is a POST to RestConfig.TeeSheetAddCustomer carrying the user token header, that the date comes through intact as a date, and that the class id survives serialisation. On the answer side the server returns Record as a bare number (the new customer id), not an object. I assert that it parses as a JValue and that it deserialises into AddCustomerResponse with Record equal to 57. That is the contract the view model uses to pick up the new id.

Memberships come in two forms. One that is already held carries its Id and goes to EditMembership. One that is not goes to CreateNewMembership without an Id. I run both against the same LocalApi instance, one after the other, and read the path and body after each call. The edit must keep Id 12 and the MembershipId string. The create must have no Id key at all and must keep CustomerId. I also check the POS version header on the edit. I expect it to be "1.0.0" under the test setup, but that value comes from configuration I should double-check before relying on it.

The receipt test is the richest. GetOrderDetail("Order", 1900) should be a GET to RestConfig.GetOrderDetails2 with id=1900 in the query and the token header. The canned answer nests Record.Order, which holds ItemsOrdered, OrderLineItems and OrderTips. Deserialising into OrderDetailResponseBody must fill all three lists. Note the key casing differs between them: "ID" on the order and items, "Id" on the lines and tips. Newtonsoft matches names case-insensitively by default, so this should bind, but the test is what proves it. GrandTotal and the amounts are compared as decimals (42.5m, 2.5m, 5m), which assumes those model properties are decimal. I will confirm that against the model before finalising.

Edge cases worth pinning down: the nullable birth date surviving as a real date, the Record field being a scalar here rather than an object, the absence of Id on create, and each receipt collection holding exactly one entry. Assert.Single covers that last one, so a duplicated or dropped row would fail.

No production code changes. The only other edit in this file is the extra using for POSApp.ViewModels. Each test sets RestConfig.APIUserTokenValue itself so it does not depend on the order the tests run in.